Several local variables in the vehicle network sync code have names that say the wrong thing or break the naming convention, and this makes the reconciliation logic harder to follow. In the rotation reconciliation path, a Quaternion holding the client's current rotation is named as if it were a position. The two threshold values are called "dynamic" even though they are fixed, and the nickname TextMesh GameObject local is PascalCase instead of camelCase. I want these names to match what they hold and how they are used, with no change in behaviour, so readers stop misreading the code.

At present, Start creates a GameObject for the nickname label and stores it in a local named NickNameTextMeshGO. That PascalCase name reads like a type or a member, not a local. Further down, the rotation reconciliation method reads m_Transform.rotation into a Quaternion called currentClientPosition. It compares that against m_NetworkedServerRotation.Value with Quaternion.Angle, snaps the rotation when the deviation exceeds dynamicSnapThreshold, and otherwise Slerps toward the server value when the deviation exceeds dynamicSmoothThreshold, which is half the snap threshold. The logic is fine. The names are the problem.

The worst one is currentClientPosition. The method is about rotation, and the debug log messages print its eulerAngles next to the server rotation. Someone skimming it could easily assume a position and a rotation are being compared. The "dynamic" prefix is also misleading, because the snap threshold is just BaseAngleThreshold and nothing in this method scales it by speed, latency or anything else. Calling it dynamic suggests adaptive behaviour that doesn't exist. I'll rename them to snapThreshold and smoothThreshold, rename the Quaternion to currentClientRotation, and change the GameObject local to camelCase as nickNameTextMeshGO.

I considered actually making the thresholds dynamic so the old name would be accurate. That would change reconciliation behaviour, though, and needs its own tuning and review. This task is a pure rename. For the same reason I'm leaving the rest alone: the comparison operators, the half-threshold ratio, the blend factor expression with Time.deltaTime * 10f, the early return when m_NetworkTransform is set and the object isn't the owner, and the log text apart from the interpolated variable. I'll also leave the small oddities such as the double space in "blendFactor *  Time.deltaTime" and the "accelaration" typo in the comment, to keep the change focused.

Each rename has to reach every use. currentClientPosition shows up in the Angle call, in both OnScreenDebug.Log interpolations and as the first argument to Quaternion.Slerp. Missing one would fail to compile, so the compiler catches it. The nickname local is used for SetParent, localPosition, localScale and AddComponent<TextMesh>. The GameObject's name string "NickName TextMesh" must not change, because something else may probably look the child up by that name, and that would need checking before it could be touched. These are all locals, so nothing outside these methods depends on them. The other file in the same namespace gets the same treatment for its misleading locals, such as a velocity stored in a variable called position, so both files follow one convention.

Since behaviour must not change, tests should pin down what already happens. A deviation above BaseAngleThreshold snaps the transform exactly to the server rotation. A deviation between half the threshold and the full threshold moves the rotation partway toward the server's without reaching it. A deviation at or below half the threshold leaves the rotation untouched. For Start, a check that a child named "NickName TextMesh" exists at local position (0, 2, 0) and scale 0.25, with a TextMesh using MiddleCenter anchor and font size 25, confirms the rename changed nothing observable.